Tidy up the drop/paste handler for directory text in the Tidiness Windows controls. The text fallback goes through a redundant temporary array, and the named argument is written in an odd parenthesized form. Behaviour should stay exactly the same; the goal is readability.

When the dropped data has no file list, the handler falls back to the UnicodeText format. It treats the whole text as one path: it builds a one-element array in a local called filesPath, assigns it to files, and returns early if that element is null. The extra local adds nothing. I can assign the new array straight to files and test files[0] for null. That is the same check on the same object, so the early return and the later foreach over files do not change. Multi-line text still forms a single path that will not exist, as the comment says.

The call that sets Directory passes onlyFirst:(true). The parentheses and missing space are unclear, so I write it as onlyFirst: true. The value passed is identical. Nothing else needs to change. A test should confirm that null text still returns without setting Directory, and that a valid single path still updates Directory.